When an input-blocking window such as the casino is open, the game menu ignores every key, including the menu key (Escape). A player has no keyboard way to dismiss the window. Other window keys, like I for inventory, should stay blocked so nothing opens on top of it.

Today `OnKeyDown` in `GameMenu` bails out early when any of `Interface.InputBlockingComponents` is visible in the tree. That check sits in the same guard as the game-state and input-focus checks, before the pressed controls are resolved. So the blocking check swallows `Control.OpenMenu` along with everything else, and the menu-key handling in the `Bindings` loop that would close the window never runs. I can't just drop the check, because then I or other window keys would open windows over the casino.

I'll take the blocking check out of the early guard and move it after `pressed` is computed. It should return only when a blocking component is visible and `pressed` lacks `Control.OpenMenu`. The focus checks, `HandleWindowKey` and `HandleWorldKey` keep running first, as they do now. A test should open the casino and press I, then assert the casino is still the topmost visible child. Pressing Escape should then leave the casino hidden.